Several members used by the model's name-lookup and XML-writing code have names that say nothing about what they do. Examples are the experiment setup's B() and A(writer), the object's BV() and eju, and Keyword()/Instance() written as calls where they are really fixed values. Reading the lookup order or the save routine means jumping to each definition to learn what it returns. I want these members to have descriptive names, and simple constants and singletons to read as properties. Behaviour, lookup order and the saved XML must not change at all, so this stays a pure readability clean-up.

The method that resolves a name to a completion target checks a fixed sequence. It looks at keyword completions such as CandidateCompletion and OwnerCompletion, then Elements2, then the experiment setup's schedule list via getExperimentSetup().B(). After that it tries the default token definition built from eju, the bound tokens, "List", and a run of singleton providers, and finally falls back to FindCompletionTarget. The save routine writes the process helper, then calls BV().A(...) and the states, events and hierarchy helpers. Later it writes the table-states fragment path using StoreExtensions.GetStore(eju), and calls getExperimentSetup().A(writer) among the other helpers. None of this is wrong. The trouble is that B, BV, eju and A don't tell a reader that they mean the experiment's exception schedules, the root property group, the model context and XML writing.

So I'm renaming at the definitions and updating every caller. B() becomes GetExceptions(), because the loop casts each item to TableSchedule and matches by name, so it really is a schedule list. BV() becomes GetRootPropertyGroup(). eju becomes Context. The experiment setup's A(writer) becomes WriteXml(writer), matching GetEvents().WriteXml(...) earlier in the save routine. CandidateCompletion.Keyword, OwnerCompletion.Keyword, ParentObjectCompletion.Keyword and their Description members become properties. The Instance accessors on EnumTypeCompletion and LocationCompletion do too, since they return a fixed value with no arguments. The Keyword() call on those instances stays a method here.

I also thought about keeping the old names as thin forwarding members next to the new ones. That would shrink the change, but it leaves two names for one thing, and the opaque ones would keep spreading. A straight rename lets the compiler find every caller for me. I'm deliberately not touching the members that already read fine, like RandomDistributionAutoComplete.GetInstance(), DateTimeCompletionProvider.GetInstance().Name(), RequirementAutoComplete.Instance().Name() and ColorCompletionProvider.GetName(). The same goes for the remaining short-named writers on the process helper, run setup and animation settings. Mixing those in would make the change harder to review, and they can come later.

The edge case that matters is turning Instance into a property. It has to keep returning the same shared object it returned as a method. Otherwise returning EnumTypeCompletion.Instance or LocationCompletion.Instance from the lookup would hand out a new object each time. Keyword and Description as properties must also give the same strings as before, because the lookup compares them case-insensitively to the typed name. Context must be the same object that eju was, since both TokenDefinition.GetDefinition and StoreExtensions.GetStore depend on it. The order of the checks in the lookup and the order of writes in the save routine stay exactly as they are.

Other files use the same members, so they need updating too. The autocomplete choice builders read CandidateCompletion.Keyword/Description, getExperimentSetup() for the schedule choices, and the token definition from the model's context. The generated enumerators build choices from ParentObjectCompletion and resource strings, and the DescriptionForRunTimeNow and DescriptionForTrueKeyword strings move to property form as well. The TimeNow function reads the current hours from the model context. The list-sync adapter passes its insert, move, remove, replace and reset callbacks, which are currently all named A. Any other callers the compiler flags get the same treatment.

Tests should show that nothing observable changes. Resolving each keyword, each schedule name, the default token name, "List" and each singleton provider name should return the same kind of object as before, and for singletons the very same instance. Saving a model should give XML identical to what it gave before, including the table-states fragment path and its store extension. The autocomplete lists should contain the same choices with the same priorities, descriptions and marked or preferred flags.